The movie search turns spelled-out numbers into digits before looking titles up, but it also rewrites number words hidden inside other words. "often" becomes "of10", for example, which spoils searches in the local database and on TMDb. Only standalone number words should be converted, so that ordinary titles still match. This should hold for both the local and the online lookup.

The method lowercases the search string and walks the `numbers` map, longest key first, calling plain `String.Replace` on each entry. That is a substring replace, so any word containing "ten", "one" and the like gets altered. It happens twice: once for the local pass, where "%20" has already become a space, and again before `tmdbSearch`, where the raw `searchString` is only lowercased and "%20" may still be in it. I'll switch both loops to a regex that matches the key only when no letter comes directly before or after it, and I'll pass the key through `Regex.Escape`.

I'm choosing letter lookarounds over `\b` on purpose. In the online pass a word can follow "%20" with no space. With `\b`, the digit "0" followed by "t" is not a boundary, so "%20ten" would be left alone. Treating any non-letter as a break handles that case, and spaces and punctuation too. The longest-first ordering still matters for multi-word keys like "twenty one" versus "twenty". Tests should pin down that "often" is unchanged, "seventeen" gives "17", "twenty one" gives "21", and "%20ten" is converted in the online pass.